The "1979" and "1980" dismantling reports are meant to split vehicles by production year. Today they don't. Generuj1979 and Generuj1980 select exactly the same vehicles: those with a liquidation date in the chosen range, accepted after 1 January 2016, and with the card and waste-kind conditions. So both lists come out with the same contents, apart from the name truncation in the 1980 list. What is wanted is for the 1979 list to cover only vehicles produced up to and including 1979, and the 1980 list only those produced from 1980 on. Then each report reflects its own group.

Both Generuj1979 and Generuj1980 build their query the same way. They join Ewidencja to EwidencjaMoje on NumerID=ID and filter DataLikwidacji to the inclusive DataOd–DataDo range and DataPrzyjecia to after #1/1/2016#. In code they then drop rows with a null card text and keep only RodzajOdpadu equal to "BDO" ignoring case. Nothing in either query looks at the production year. That is the whole cause: the two report names promise a split that the code never makes. The only difference between them is that Generuj1980 cuts the name to 40 characters before grouping.

The fix I want is to add a production-year condition to each WHERE clause, using EwidencjaMoje.RokProdukcji. The 1979 list gets RokProdukcji<=1979 and the 1980 list gets RokProdukcji>=1980. I would rather filter in SQL than in the row-by-row loop where the BDO and null checks happen. Filtering in SQL keeps the rows out of the DataSet entirely. It also means I don't have to parse the year from whatever type the column comes back as. Appending it to the existing DataPrzyjecia fragment keeps the string construction as it is now. The bounds are chosen so the two lists together cover every year with no overlap.

One edge case is vehicles whose RokProdukcji is null. Under SQL comparison semantics they fail both conditions, so they will appear in neither list. I need to check whether that is acceptable, or whether such vehicles should instead land somewhere, probably in a general list like GenerujWszystkie. I should also confirm that RokProdukcji is stored as a number. If it were text, the comparison against 1979 would behave differently in Access.

The other report class has its own Generuj1979 and Generuj1980 with the same filter. It needs the same year conditions, added inside its parenthesised WHERE. Any doc comments that describe the filter should mention production year in both places. A test should use vehicles produced in 1979 and 1980 that otherwise qualify, and a vehicle with no year. It should assert that the 1979 vehicle appears only in the 1979 output and the 1980 vehicle only in the 1980 output. It should also check that the date range and the 2016 cutoff are still applied.